The project manager's method for adding an already-existing project folder is misspelled "AddExitingProject", and its parameter is called `projectsDirectory` even though it takes a single project's folder. The public API should read correctly so callers and tests aren't confusing or misleading.

This UI code calls `ProjectManager.AddExitingProject` in two places. One is the editor branch after `OpenFolderPanel`. The other is the standalone branch inside the `OpenFolderPanelAsync` callback, where it uses `paths[0]`. The method takes one folder, checks that it exists, rejects duplicates by comparing `project.path`, and builds a `ProjectData` from it. So "Exiting" is a typo, and the plural `projectsDirectory` suggests a parent folder that holds many projects, which is wrong. I'll rename the method to `AddExistingProject` and the parameter to `projectDirectory`. The behaviour does not change.

Keeping an obsolete forwarding alias doesn't seem worth it here. Renaming a static method breaks every call site at compile time, so every caller must be updated together: this UI file, the `ProjectManagerTests` calls, and anything else the compiler flags. The "Open exiting project" dialog titles and the "proojects" popup text have the same kind of typo, but I'm keeping this change to the API name. The existing tests that add a folder and then re-find or rename projects should keep passing under the new name.